The skill tree and the settings both misbehave in ways the tests miss. On a 1920×1080 window, some Unlock buttons in the skill tree sit below the bottom of the screen, so a mouse player cannot reach them. The tests still pass because they fire buttons directly. Separately, frame rate and vsync chosen in Settings do not survive a restart; other saved settings do. The tests should click skills the way a player does, on a real 1080-high screen, covering every skill. They should also prove that frame pacing is saved, restored and applied.

The skills test gives the player 12 points and spends them through Press, walking jump_1, jump_2, flight, lamps_4, orders_6, arrival_van and paintings_large. Press probably triggers the button without any pointer, so a button laid out off the bottom of the screen passes just as well as a visible one. GalleryProgressionView uses a row height of 236 and puts each Unlock button at the bottom of its card. In the longest column, which holds four skills, that pushes the last buttons past 1080. The view is being reworked: rows become 174 high, the Unlock button moves up beside the name, and the terms move up. The test has to be able to catch a regression of that layout.

I'm writing a Click helper instead of patching Press. It takes the button's world corners and finds the middle. It asserts the middle lies inside the screen rect, and the failure message names the button and the position. It then sets InputState.MousePosition and presses and releases mouse button 0 over two frames. This checks visibility and real hit-testing together. The test forces Screen.SetResolution(1920, 1080, false), so the bound is the screen a player actually has rather than whatever the test runner defaults to. I'm adding arrival_float to the list so the full tree is exercised, and raising the points to 14 so the run still ends at exactly zero points. The rest of the test is unchanged: the gamepad path to knife and the "unlocked" copy check.

The settings problem has a different cause. SettingsManager already writes TargetFrameRate and EnableVSync on save. But the app manager applies those keys when it starts, and when it ends it writes back the values it started with, so the saved choice gets clobbered. The fix lives in SettingsManager: it re-asserts the two keys in Awake from its own saved settings, so they are in place before the app manager reads them. One alternative is to stop the app manager writing back on exit. I'd rather keep that behaviour alone and make the settings file the authority.

For the test, during the first session I press the frame-rate button captioned with 60 and switch vsync off. After SAVE I assert Application.targetFrameRate is 120 and QualitySettings.vSyncCount is 0. That assumes the button cycles from 60 to 120, which I should confirm against the option list. In the second session, built from the same data, the app manager applies preferences a little after load. So I wait 1.5 seconds before asserting the quality settings and the same frame pacing.

Edge cases to watch: the RESET path that follows should still restore defaults. The resolution change may leak into later tests, so I should check whether the fixture resets the screen. Clicking needs the UI raycaster to see the injected mouse state, which the other flows in the same suite probably already rely on.